The join cursor code in this file is hard to read. It is full of casts that do nothing: null cast to a type, values cast to object before being passed to Equals or ReferenceEquals, results cast to their own interface, collections cast to ICollection<IJoinRow>, and enumerators cast to IDisposable before Dispose. These hide the real logic of joining, ordering, grouping and paging. I want them gone wherever the compiler does not need them, so the code is easier to follow and review. Behaviour must not change at all.

The cursor builds joined rows through FetchJoined, JoinAll and ApplyOrdering. It buffers ordered records in orderBuffer, groups them through groupNode and havingNode, and collects unmatched outer and inner rows for outer joins. Many statements carry an explicit cast the compiler would infer anyway. Examples are `(SimpleList<IJoinRow>)null` returned from a method already typed that way, `(IJoinRow)record` where record is an IJoinRecord, and `(object)JoinSentinel.H` passed to Equals. The enumerator finally blocks also cast to IDisposable before calling Dispose. The logic is fine; the noise is what makes it hard to check the control flow around interrupted, restart and the do/while paging loop.

My plan is to remove only the casts that change nothing, and to leave every expression and branch as it is. A typed null is not needed when it is returned from a method, assigned to a field, or passed to a parameter of a known type. In `complete ? null : keys` the other branch gives the type. In `this.next == null ? joined : this.next.JoinAll(joined)` both branches are SimpleList<IJoinRow>. The ICollection<IJoinRow> casts on calls to `v` only hold if SimpleList<IJoinRow> converts implicitly to whatever `v` takes, which I still need to confirm. I keep the one cast that carries meaning, the `(KeyedRowSet)` on the groupNode result, and drop only the `(object)` step in front of it. I am not renaming anything and not rewriting the try/finally enumerator loops as foreach. That would be a larger change and could shift disposal semantics.

Some edge cases need a real check rather than trust. First, overloads. If FetchJoined, JoinAll, RestartScan, CombineRows, the NullColumnValue constructor or qR have more than one overload, a bare null could become ambiguous or pick a different method. Second, Equals. Dropping `(object)` from `Equals(JoinSentinel.H)` is harmless only if there is no Equals overload taking JoinSentinel that behaves differently from the object one. That needs a look at the types returned by yA and yX. Third, Dispose. If an enumerator type implements IDisposable explicitly, `enumerator.Dispose()` will not compile, and the cast has to stay there.

Generic parts need care too. `object.ReferenceEquals(this.result, null)` on a TResult still compiles and still boxes, so the check behaves the same. `value is JoinSentinel` without the object cast keeps the same runtime test. AsInterface returning `this` relies on the class implementing IJoinCursor, which the original cast already implied.

Nothing outside this file should need to change. None of the edits touch a public signature, and the comments about paging, outer-join padding and having-column trimming stay accurate because the logic under them is the same. If a removal turns out to be ambiguous, I will restore just that single cast and not change the callee.

For testing, the aim is to pin down that nothing moved. The file should compile with no new errors or warnings. The existing tests for inner and outer joins, ORDER BY with row limit and offset, GROUP BY with HAVING, and the resume-after-interrupt path should give identical results. A useful targeted test is an outer join whose unmatched rows are padded by PadRow, together with a HAVING filter. Those paths go through most of the null and Equals edits.